Downloads break when a game does not subscribe to every callback. A game that only polls `IsDownloading` and reads `DownloadedData` hits an exception once progress or completion is reported. Saving is also wrong when the last URL segment contains an escaped slash: "photos%2Fcat.txt" should be saved as "cat.txt" in the download directory, not under a "photos" path. Both cases should just work.

Today the component calls `progressHandler`, `downloadCompleteHandler`, `errorHandler`, `uploadProgressHandler`, `uploadCompleteHandler` and `savedHandler` directly. If nobody has subscribed, a delegate is probably null, so the first progress tick or the completion throws. The throw would come before the completion is reported. I am changing every one of these calls to a null-conditional invoke, including the "another transfer in progress" guards in the download and upload entry points and the file-reading catch. Making the events mandatory is the other option, but it would push boilerplate onto every game for callbacks it may not care about. The save name is built by taking `Path.GetFileName` of the raw URL and then unescaping it, so an encoded "/" comes back as a separator inside the name. Unescaping the URL first and then taking the last segment fixes that, and "a%20b.txt" still becomes "a b.txt".

For tests, I will unsubscribe `onProgress` and `onDownloadComplete` and then run a from-disk download. The download should finish and `DownloadedData.text` should hold the file contents. I will also serve "photos%2Fcat.txt" and download it with saving on. The expected result is "cat.txt" in the download directory with the saved text.